The ExpertAdvisorListForm has small readability issues. Its initialization code casts the preview thumbnail image to Image where that may not be needed, and GetSelectionState copies the field into a local variable before returning it. This noise makes the form harder to read and maintain. It should read cleanly while behaving exactly the same.

The form's initialization assigns the result of ImageResources.GetPreviewImage() to _previewThumbnail.Image with an explicit (Image) cast. I expect the cast to be redundant, which probably means the method already returns an Image or a subclass of it. I still need to check its return type. If it returns object, or something that converts to Image only explicitly, removing the cast breaks the build. GetSelectionState stores this._selection in a local called selection and then returns that local, which adds nothing.

My plan is to drop the cast and return the field directly. I am not changing anything else in the form, such as the designer-style hex size 0xa2 or the literal coordinates, because that would widen a cleanup with no behavior change. Only this file changes, so I should confirm the build is clean for it. No new test is needed beyond the project compiling. Any existing test that selects an advisor should still get the same AdvisorBase instance back.